The audit policy model class is hard to read and review. Its enum comparisons, `toString` output and deploy checks are cluttered with `(object)` casts, interface casts and fully qualified type names. None of these change what the code means. This makes simple conditions, such as "the only action is ALL" or "the result is FAILURE", hard to spot. I want this code, and the matching model classes around it, rewritten in plain, idiomatic C#. Behaviour must stay exactly the same: the same comparisons, the same messages and the same `toString` text.

Today the audit policy class compares enum literals such as `AuditAction.ALL`, `getAuditLevel()`, `getEventState()` and `DeployResultCode.FAILURE` by casting both sides to `object` before using `==` or `!=`. A comment already says the level and event state comparisons are reference comparisons of enum literals. `toString` casts `this` to `EObjectImpl` to call `eIsProxy()`, and casts `auditActions`, `eventState`, `auditLevel` and `subjects` to `object` before passing them to `StringBuffer.append`. The deploy method spells out `global::dramevel.ndb.studio.sql.model.interfaces.DeployResultCode` in full three times. `equals` casts `this` to `object` before comparing it to `obj`. None of this carries meaning. It just makes the conditions in the create builders, `validate` and the deploy flow hard to read.

The casts only matter if plain `==` would pick a different operator, or if `append` would pick a different overload. For `==` on these enum types, dropping the `(object)` cast keeps reference equality as long as the types declare no `==` operator overload. I still need to check that for `AuditAction`, the audit level and event state types, and `DeployResultCode`. The companion `DeployResultCode` file probably has none, but it is worth a quick look. In `equals`, `this == obj` against an `object` parameter stays a reference check for the same reason.

For `append`, the risk is overload resolution. If a field's static type matched a more specific overload, such as a string or char-sequence form, the output could change. `eventState` and `auditLevel` are enum types and `auditActions` and `subjects` are lists, so they probably all still resolve to the object overload. I'll confirm each one rather than assume, because the `toString` text must stay exactly the same. The `eIsProxy()` call needs no cast if the class inherits it from `EObjectImpl`. The same edit in the calculation and data-foundation classes suggests that it does.

For the type names, I'll use the shorter `interfaces.DeployResultCode` rather than adding a `using` directive. A `using` would pull the whole interfaces namespace into a file that already has names like `DeployResult` spelled out in full, and might cause ambiguities. The catch is that `interfaces` resolves by walking outward from `dramevel.ndb.studio.sql.model.accesscontrol.impl`. I need to check that no `interfaces` namespace or type exists under `accesscontrol` or `accesscontrol.impl`. Otherwise it would bind to the wrong thing. The `DeployResult` type declaration on the `validate()` result can stay fully qualified.

The other model classes get the same treatment: list casts before `clear`, `addAll` and `isEmpty`, the `eIsProxy` cast, and the `(object)` casts in `append`. The `DeployResultCode` accessors and `DeployResultImpl` drop their casts as well. Behaviour has to stay put everywhere. That includes the places where comments note odd but intended behaviour: a null `newValue` fails in `addAll` after the clear, an emptied list counts as unset, and a null policy name counts as set.

Tests should pin down the behaviour the casts guard. The change-detection method should still return false when subjects, objects, actions, audit level and event state all match. The version 0 builder should still throw when the only action is ALL, whatever subjects there are. The create builder should still need at least one user for ALL alone. `validate` should report the missing-user error when the subjects are empty or the version is 0. Deploy should stop and return the result on FAILURE, and merge in the enable/disable result only on SUCCESS. `eIsSet` for event state and audit level should be false at the defaults and true otherwise. `toString` should produce identical text for a proxy and for a fully populated policy.